Choosing "Add Tax-Deferred Retirement Plan..." from the Benefits menu fails, because the dialog is not implemented and throws. Users need to enter a plan's name and the employee's and employer's contributions as percents of pay, and then see that plan in List Benefits.

Right now frmTDRP is a bare Form, and its ShowDialog just throws NotImplementedException. frmBenefitStandard is being built out as a wizard with a Name field, an optional Provider field and two cost fields. It also gains a protected constructor that takes a tdrp flag and a title, plus a protected ShowDialog that takes the two cost captions. A retirement plan is that same form with no provider and costs in percent. So I'll derive frmTDRP from frmBenefitStandard and pass true and "Add Tax-Deferred Retirement Plan" to the base constructor. ShowDialog will pass "Employee % of pay" and "Employer % of pay" as captions. This is better than building a second form that repeats the insert logic.

The base Apply already writes an empty provider and the TDRP flag when m_fTDRP is set. The help argument goes unused, as it does in the standard form, and the System using can go. A test should add a plan through the menu and check three things: there is no txtProvider, the dialog accepts 12.5 and 30, and List Benefits shows "Savings;;12.50%;30.00%".